In the categories startup service, the local that holds the result of CreateDefaultCategories is called hasAllCategories. That name misstates what the call reports, which is whether the default categories were created, so readers misread the startup logic. The name should match the real meaning, with behaviour unchanged.

In StartAsync the startup service calls _defaultCategoriesSaver.CreateDefaultCategories and stores the boolean in hasAllCategories. If that is true it returns default. Otherwise it goes on to check CustomCategoriesExists. The comment right after says "Default categories were not created", which shows the flag means whether defaults were created, not whether every category is present. The current name suggests a completeness check and could send someone down the wrong path when changing the fallback that enables custom categories. I'm renaming the local to defaultCategoriesCreated so the condition and the comment say the same thing.

This is a rename within one method. It is not a change to the saver's API, so nothing outside this method has to change and the control flow stays identical. Other misleading names in the codebase are getting the same treatment, such as leaveTypeDto and CreateTimelineAsync. No new test is needed. Existing tests of the startup path that creates defaults versus the path that enables custom categories should pass unchanged.